The calculation that builds the reference stream fails with NotSupportedException when the exhaust air stream was created from mass and density instead of from humidity, temperature and altitude. Callers using mass-and-density streams should get a result as well. Only the exhaust density should be needed, so the calculation works for every way a stream can be constructed.

Right now, the reference stream aussenLuftstromMitAblufteinstellungen is built from the outside-air mass plus the exhaust stream's RelativeFeuchte, Temperatur and HöheÜberMeer. The existing comment already says that reading abLuftstrom.Temperatur throws NotSupportedException unless abLuftstrom was built with a temperature. So an exhaust stream built from mass and density breaks the method. I understand the reference stream to matter only through its mass and density in BerechneTrockenWirkungsgrad, which makes the humidity, temperature and altitude just a roundabout way of getting the exhaust density. I'll still check that BerechneTrockenWirkungsgrad reads nothing more from that stream.

Instead of guarding the getter or trying to recover a temperature, I'll build the reference stream with the mass-and-density constructor, using aussenLuftstrom.MasseInKgProSekunde and abLuftstrom.Dichte, and update the comment to match. For streams built from state variables, Dichte should give the same density as before, so results should not change. A test should check that an exhaust stream built from mass and density no longer throws. A second test should check that for a stream built from temperature, humidity and altitude, rwzFaktor is unchanged within floating-point tolerance.